Two test classes, TrapsTests and CoreTests, each have their own private helper that places an object with a box collider straight ahead of the player's eyes. The two helpers are nearly identical and differ only in box size: 0.2 in the trap tests and 0.4 in the core tests. This duplication makes drift likely, and any further test class would have to copy the helper a third time. The placement should live in one shared place that every test class can use. Each class must keep the box size it uses today, so its tests behave exactly as before.

Right now TrapsTests has a private static generic helper, Ahead<T>(name, z). It calls Scene.Add<T> at (0, 0.6, z), then Scene.Box on the component's gameObject with a cube of 0.2, and returns the component. CoreTests has the same helper with a doc comment about an object straight ahead of the player's eyes at distance z. Its only difference is a 0.4 cube. Both are thin wrappers over Scene.Add and Scene.Box, and Scene already describes the player standing at the origin looking along +z from eye height. So the knowledge of where "ahead" is belongs in Scene, not copied into each test class.

The duplication exists because each class needed the same setup and wrote it locally. The box size is the only thing that varies. So the shared version should take the size as an explicit argument rather than pick one value.

I could give the shared helper a default size, or keep one class's local helper and have it call a more general Scene method. A default would hide which size each test depends on. The trap tests rely on the smaller box and the core tests on the larger one. For example, the reach test in CoreTests places a door at 2.5 with a 0.4 box, and the outcome probably depends on where the box's near face sits. Keeping local wrappers would leave the duplication in place. So I add Scene.Ahead<T>(name, z, size), which builds a uniform cube of the given edge length. Every call site then states its size, 0.2f in TrapsTests and 0.4f in CoreTests, matching what each local helper used.

In TrapsTests every use switches to Scene.Ahead with 0.2f:
- the cookies box at 1
- the trap door at 1
- the two nails at 1 and 1.2
- the six items (Denis, Disowsky, Febatista, Feromonas, FunHouse, zbingz) at 1
- the underwear at 1

Then the local helper goes. The private Hit helper stays as it is. CoreTests gets the same treatment with 0.4f for the key, the door and the far door, and loses its local helper. Its doc comment moves onto the Scene method, extended to mention the size.

One edge case is name collisions. Once the local helpers are deleted, an unqualified Ahead call would fail to compile. Qualifying every call as Scene.Ahead makes that explicit. The new method must also use the same eye height, 0.6, and the same Add-then-Box order. Otherwise objects could shift relative to the player's look ray, and tests that depend on what the player is looking at would change meaning. I should also check whether any other test class has its own copy of this helper and could switch to the shared one.

No new test is needed, since this is a refactor. The existing tests are the guard. The cookies-box drop heights, trap-door fall and reset, nail removal with the hammer, touchable items, and the core take/drop, open/close and out-of-reach cases should all pass unchanged with the sizes each class passes in.